The point-of-sale sales form builds its card-payment and credit-note grid tables by hand, column by column. Sibling sales forms do the same for their own detail tables, and the grid display code for the payment tabs is repeated once per tab. Each copy can drift from the others: a changed column type, name or primary key in one place is easy to miss in another. The schema of these tables should be defined once and shared, so every form that needs them gets the same structure and behaviour. What users see must stay the same.

Today MakeTableTarjeta creates a DataTable named "dtTarjeta" with Linea as the Int32 primary key, plus CodTarjeta, TipoTarjeta, Numero, Cuotas and Vencimiento. MakeTableNotaCredito does the same for "dtNotaCredito" with Linea, CodComprobante and Numero. Each one calls Clear on a table it has just created, which does nothing, and each declares a two-slot key array but fills only the first slot. The other partial files of VentasPunto, and VentasSalon and VentasOrdenes, repeat this pattern for their own tables and grid styles. So the need is duplicated schema code, not a behaviour bug.

I plan to replace each body with a single assignment from a shared factory: TarjetasVentaPunto for the card table and NotasCreditoVentaPunto for the credit-note table. This matches the other files, which are to follow the same route with CuotasVenta and PresupuestosVenta. I considered building the tables from a schema loaded from the database, but that would add a round trip and a new dependency for tables that live only in memory. The factories must copy the tables exactly: the same table names, since grid styles are probably matched to them by MappingName; the same column names, order and types; and Linea as the primary key. Code that calls Rows.Find on Linea, or that reads columns by position, depends on all of this.

The factories themselves, and the shared MostrarCobros helper, belong in a common module that still needs writing or checking. A test should build each returned table and check its TableName, its column names and DataTypes in order, and its single-column primary key on Linea. It should also check that each call returns a new empty table, since MakeTable is probably called again to reset the form between sales.